The comma-decimal locale test in StartTests writes out System.Globalization.CultureInfo in full every time it saves, sets and restores the current culture. This makes it noisy and harder to read. The test should say the same thing more compactly, with no change in behaviour.

ACommaDecimalLocaleReadsTheLevelSpeedsTheSame saves CultureInfo.CurrentCulture, switches it to fr-FR, plays the "game" scene inside a try block, and puts the saved culture back in a finally block. Every mention uses the fully qualified System.Globalization.CultureInfo, which makes three lines long and hides what the test does. The file already brings in System, System.Linq and UnityEngine with using directives. Adding System.Globalization to that list is the natural fix, and it lets me shorten all four references to CultureInfo.

I need to make sure the short name resolves to nothing else. The file aliases Object to UnityEngine.Object to avoid one such ambiguity. UnityEngine probably has no CultureInfo type, but it is worth a quick compile to confirm. This is only a readability cleanup: the save, set and restore logic, the try/finally that restores the culture even if the scene throws, and the assertions all stay as they are. The test keeps checking the same thing, and no other test needs to change.